The procedure profile catalog team management controller decides whether to offer a link back to the list by checking the model's init action against the user management module's "View" value, not its own. That cross-module reference is probably a copy-paste leftover. It ties this controller to the Users models and risks a wrong or uncompilable comparison. The link should appear exactly when the team management model exists and was opened for viewing, judged by this screen's own init actions. The controller should also stop pulling in namespaces it has no use for.

Right now the method that builds the back-to-list hyperlink starts `hl` as null. It calls `GetIndexHyperLink()` only when `this.Model` is non-null and `this.Model.InitAction` equals `AlneDex.Mvc.Marketplace.Users.Models.UserManagementInitActionEnum.View`. Otherwise it returns null. The comment states the intent: build the link only when the model exists and was opened for viewing. The enum in the check belongs to user management, though, not to this screen. C# does not allow `==` between two different enum types. So either this model's `InitAction` is typed with the user management enum, which is itself wrong, or the check fails to build. Either way, the screen's view mode is being judged by another module's values.

The fix is to compare against this screen's own `ProcedureProfileCatalogTeamManagementInitActionEnum.View`. That enum probably lives in `AlneDex.BLTemplate.Mvc.ProcedureProfile.Models`, which is already imported, so no extra qualification is needed. I still need to check that the model's `InitAction` property is declared with that enum. If it isn't, the model must change with the controller. Mapping one enum onto the other by numeric value would compile, but it would hide the mismatch, so I won't do that.

While I'm here I'll drop the imports this file has no use for: Users models, the serializer and service-execution helpers, Location, Details, Views, EntityAttachments, Descriptions and Concealment. Sibling controller files have similar stale imports, and those deserve the same cleanup. After every removal the project must still build, since an import might be used somewhere I didn't expect. A test should pin down three cases. A null model yields null. A model whose init action is View yields the index hyperlink. Any other init action yields null.